Repainting a chart note in the grid can still write the appointment end time back into the note even when the stored value already matches, so the session counts as changed when nothing was edited. A repaint should never alter the note. The end-time check should compare against what the note actually holds, the same way the duration check does.

The end-time branch builds endTimeText from endTime and writes it into vm.ChartNotesCollection[e.RecordIndex] only when it differs. The code comment expects a repaint that yields the stored value to write nothing. But the comparison reads vg.GetCellValue for appointmentEndTimeRowProperties, which is the grid's view of the cell, not the note. If the two disagree, for example when the cell is missing, not yet synced, or holds a differently shaped value, the guard lets a redundant write through. The duration branch below already does this correctly. It casts the note to IDictionary, uses TryGetValue, and writes only when the key is absent or the value differs. I'll use that same pattern for AppointmentEndTime, so a missing key still gets written and a matching stored string is left alone.

For symmetry I'll also write the duration test as the static Equals(storedDuration, durationInMinutes) instead of calling Equals on the nullable. Both checks then read the same way. Given the HasValue guard, this probably doesn't change behaviour. A test should repaint a note whose stored end time and duration already match and confirm the note isn't written to, so the session stays unchanged. It should also check that a note missing the end-time key still receives it.